Several DAL methods that run stored procedures only to write data (inserts, updates, deletes, station configuration, logging) call them as if they return rows. The wanted outcome is that these write-only calls run as plain commands, without opening a reader whose results are never used.

In this file, four methods build a stored-procedure command and pass it to BaseDAL.ExecuteDBCommandReader inside a try block. The return value is discarded each time. So a reader is probably opened and then thrown away unread. Depending on how that helper handles disposal, this may leave the reader or connection open longer than needed. It also tells a reader of the code that rows are expected when they are not. BaseDAL already offers ExecuteDBCommand, which probably runs a non-query, so I swap each of these calls over to it. I leave the arguments, the try/catch and the exception handling as they are.

I make the same change in the sibling DAL classes. Those cover the line-logging and filename calls, the linked-server flag update, the user/role/company operations, the StationConfiguration_Build2 call and the application login record. In two of those classes the calls are unqualified because they inherit from BaseDAL. I still need to check that no caller relied on an output from the reader, and that ExecuteDBCommand applies the same timeout and error behaviour. A test should confirm that each procedure still applies its write and that errors still surface through the existing catch.